The Snowflake AST builders' slot accessors, such as the language-clause slot on the DcmLanguage builder, still use the old instance-style member-proxy call together with `using static` imports of SqlFactory and Template. They should use the current static, explicitly typed form that the other builders are moving to, so the generated code stays consistent and keeps compiling.

Today GetLanguageClauseSlot calls this.CreateMemberProxy with an untyped lambda that returns ref x.languageClause. The file also imports SqlFactory and Template statically. Sibling builders such as DcmIfAction and the create-stage builder are being moved to CreateMemberProxy(this, static (Builder x) => ref x.field). I follow the same form here. Passing the builder explicitly and marking the lambda static with a typed parameter means it captures nothing, so the delegate probably gets cached and does not allocate on every call. The explicit Builder type also spells out what the ref-returning lambda works on. I could keep the extension-style call, but mixing the two styles across generated files invites drift.

The `using static` lines for SqlFactory and Template are going away in the DcmIfAction file too. I need to check that nothing left in this file depends on them unqualified, probably as factory helpers or template members. A test should pin down that the slot proxy still reads and writes languageClause on the same builder.